SetDownloadSpeedKBPerSec throws a DivideByZeroException when the downloaded file is shorter than 65001 bytes, or when the measured time per cycle is 0 ms. Small or very fast downloads should yield a download speed instead of crashing the trace code.

Right now SetDownloadSpeedKBPerSec computes lenPerReport as totalLengthOfFile / 65001 using integer division. Any file under 65001 bytes therefore gets 0 reports. That makes diffMsPerZipFileTransfer zero, and dividing totalLengthOfFile by it throws. A diffMsPerCycle of 0 does the same thing even for large files, because a fast cycle can round down to zero milliseconds. The fix is to clamp both factors to at least 1. A short file still costs one report, and a sub-millisecond cycle counts as 1 ms. With both factors at least 1 the product can never be zero, and for normal inputs the result doesn't change.

I prefer clamping over an early return or a zero-product guard, because the caller still gets a plausible speed. The existing example, 13,000,200 bytes and 50 ms, should still give 10,000 ms. Tests should cover a file of length 0, one of 65000 bytes, diffMsPerCycle of 0, and that large example.